The logger of the Documento class goes by different names in different parts of the class: one part says Registrador and others use an unclear name, Basgg5b6Sd. Give it one clear name everywhere so the logging code is consistent and easy to follow.

Documento is a partial class spread over several files, and they all share one static NLog logger. The static constructor fills it with LogManager.GetCurrentClassLogger(). In this file the logger is called Registrador: the set-import failure branch calls Registrador.Warn and the static constructor assigns Registrador. The other parts call the same kind of warnings through Basgg5b6Sd, for example for rules that are too narrow, records with an empty key, orphan records, duplicate entities and duplicate concepts. I want one readable name, and Registro fits next to the other Spanish identifiers. Renaming in every file is simpler than adding aliases, which would leave two names for one object.

This is a pure rename, so no log message, level or resource string changes. I still need to find the field's declaration and rename it as well. Then I'll search for any remaining uses of Registrador and Basgg5b6Sd. The build will catch anything I miss.